Adding a device's channels from its symbol does not work. The code picks up the device's Baseline children, not its Channel children, so channel collections end up empty or wrong. The collection should list the device's Channel children that meet the minimum audit level, with and without a shared component.

Both overloads that take a deviceSymbol and a minimumAuditLevel loop over deviceSymbol.ChildrenOfType(SymbolType.Baseline). They add each child whose AuditLevel is greater than or equal to the minimum. The second overload also passes the one shared component to Add. The comments say the same thing: Baseline children. Channels live under the device as SymbolType.Channel children, so the type filter is the bug, not the audit check. The fix is to query SymbolType.Channel in both loops and update the comments. The >= comparison, the null check that throws ArgumentNullException, and the "no match leaves the collection unchanged" behaviour all stay as they are.

A sibling class has the same Baseline loop, and I'll change it the same way. Other callers that look for Baseline when they mean channels still need a look. Tests should build a device with Channel and Baseline children at mixed audit levels. They should check that only Channel children at or above the minimum are added, in both overloads, with the component shared in the second.